The test classes each carry their own hand-written loop for waiting on the UI or a background worker. The loops differ in deadline, in whether they sleep between checks, and in whether they report a timeout. I want one shared way to wait on a condition with a time limit, so every test waits and fails the same way.

Today DeviceJobTests has a private WaitFor that pumps Application.DoEvents, sleeps 10 ms and gives up after 30 seconds. DeviceTests and StartTests spin on DoEvents with no sleep. StartTests uses one 20-second deadline shared across both import buttons and a non-short-circuit And. CalculationTests waits up to 60 seconds on BgWCalculate.IsBusy. I want to move the DeviceJobTests version into the TestSupport module as a public function. The limit becomes an optional Seconds parameter that defaults to 30, so CalculationTests can keep its 60 seconds.

The function returns Done() once more after the loop, so a condition that turns true right at the deadline still counts. CalculationTests can then use Assert.True on the result instead of checking IsBusy again itself. In StartTests each button now gets its own 30 seconds, no longer a shared 20. DeviceTests and StartTests ignore the result, and their later reads and assertions probably still show a timeout. A test should pin down that WaitFor returns False once the deadline passes with the condition still false, and True as soon as it holds.